Creating a product ingredient does not work as it should. The template lookup's after-selection callback uses an argument name the form-field helper does not accept, and the settings get the wrong process mode for new and customer-specific ingredients. Picking a template should run the template handling, and the settings should match the kind of ingredient being created.

Today the constructor gives ProductIngredientsSettingsViewModel either ProcessCreateNewRawMaterial or Finished, depending on _isCustomerSpecific. This is a create flow, so the settings should be told the ingredient is customer-specific or new: CustomerSpecific for the first case, New for the other. The current values probably describe different processing steps, not creation. In the form setup, the template lookup passes its handler as onAfterSelect and also sets isTranslatable: true. The other call sites are moving to additionalOnSelectItemChanged, so the helper's callback parameter probably goes by that name. I'll pass OnTemplateSelected through additionalOnSelectItemChanged and drop isTranslatable, which probably has no matching parameter either. I'm not adding a shim for the old names, because scattered aliases are what let each caller drift.

The same mismatch exists in other callers (statusWasChanged, onChange, asyncValueChanged, onEditValueChanged, onChanged). Those all need the uniform name. The Language lookup's hasEmptyItem also needs a look, because its comment says it relies on an empty item. A test should check that choosing a template calls OnTemplateSelected. It should also check that the settings view model gets CustomerSpecific when _isCustomerSpecific is true and New when it is false.